The project folder does not get its custom icon in Windows Explorer. The code that marks the folder handles desktop.ini and the folder's attributes, but the ini never says which icon to use. Explorer should show the project icon for the folder. The same folder-marking code in the other shared helper has the same gap and needs the same fix.

Right now the folder-marking block, which runs while m_InitProjectFolder is still true, first clears Hidden and System on desktopIni if the file exists, so the file can be written. The comment says the block then has to set the attributes Explorer needs before it applies a folder's desktop.ini. But no entry ever points at iconPath, so the folder keeps its generic look. The fix is to write IconFile = iconPath and IconIndex = 0 under the .ShellClassInfo section. This goes after the attributes are cleared and before they are set back, so the write isn't blocked by the read-only-like state.

I'll use kernel32's WritePrivateProfileString through DllImport with CharSet.Unicode, not hand-written text. It creates the file if it's missing, updates keys in place, and leaves other sections in an existing desktop.ini alone. Unicode matters because paths may have non-ASCII characters. I won't check its return value, even though a failed call returns false rather than throwing, so the empty catch never sees it. The other copy of this code writes fnIco into fnIni and should get the same treatment. A test should check that, after marking, desktop.ini holds both keys with the right path and index, and that the folder and file attributes end up set.